Tests that need the example site have to load its SQL themselves before adding their own data, which repeats boilerplate across tests. The test helpers should offer a one-call way to start the server with the example site loaded, then optionally run extra SQL on top.

Today the Store helper's Start takes an optional SQL string, starts the server on a fresh in-memory store and runs that SQL, as the host does when it loads a site. A test that wants the example site plus its own rows has to read the site file, combine the text or run a second statement itself, and check the result. I'll add a sibling helper that reads site.sql from AppContext.BaseDirectory, not the working directory, since test runners vary that. It passes the text to Start, then runs the caller's SQL through DataServices.ExecSQL and asserts IsSuccess, so a bad fixture fails at setup rather than later.

Keeping the two SQL runs separate, instead of concatenating strings, means a failure in the extra SQL is reported apart from the site load. Null means no extra SQL. The test project probably needs site.sql copied to the output directory, which I still need to check. A test should confirm that site data and the extra rows are both visible after the call.